In ProdManager, the methods that log in to the CMS before calling a downstream service give their local variables vague names. The client that performs the sync-login call is named `httpClient2`, and in one method the request body sent to the service is named `content1`. When you read those methods, the names tell you nothing about what the objects are for. The login client is easy to confuse with the service client that sits right next to it. Rename these locals so each one says its role. Behaviour must not change: same requests, same endpoints, same results.

Three methods in ProdManager begin the same way. Each serializes the CMS credentials into `content`, creates a client from `_clientFactory` under the "HttpClientWithSSLUntrusted" name, and posts to `nextServer + "/auth/sync-login"`. It then deserializes a `LoginResponse` and keeps `data.Data.Token` as `userToken`. That client is called `httpClient2` in all three places. At least one method then opens a separate `httpClient`, sets a bearer header from `userToken`, and posts the serialized `request` as `content1`. The "2" and "1" suffixes are just numbering. They hint at a first client or first content that doesn't exist under that name. The real distinction is login versus service call.

I'm renaming `httpClient2` to `loginClient` in all three places and `content1` to `requestContent`. These names make the two-step flow readable. You can see where the token comes from and what payload goes to `serviceUrl`. I'm leaving `content` alone because it is plainly the login body and is used by the login post.

I'm also not pulling the repeated login block into a shared helper, even though the code clearly invites it. Doing that would change structure across three methods. It would also be the moment to rethink the blocking `.Result` calls and the lack of error handling on a failed login. Those are real behavioural questions, and they deserve their own change rather than riding along with a rename. Keeping this purely cosmetic means the review is trivial and the risk is nil.

Each renamed variable is scoped to its `using` block or method body, so nothing outside needs to change. No signatures or public surface are affected, and the named-client string stays identical. I still need a quick search in the file for any other `httpClient2` or `content1` left in methods I'm not touching, so the naming ends up consistent. No new test is needed for a rename. The existing behaviour should be pinned by whatever tests cover these methods. At most, a test with a stubbed factory could assert that the sync-login post happens first and that its token reaches the bearer header on the service call.